The update trigger on promotions decides whether a "significant" field changed by comparing each new value with its old value using plain inequality. For nullable fields this fails: when a value goes from NULL to something, or from something to NULL, the comparison yields unknown and the change is ignored. Clearing the date or hour range, the minimum bill value, the category link, the description or the group link therefore does not set the significant-change flag. Any transition to or from NULL in these fields should count as a change, just like ordinary value edits.

The trigger copies the new and old values of each promotion column into paired variables, such as @PRN_DataOd and @PRN_DataOd_old. It then sets @runCzyBylaZmianaIstotnychPol to 1 if any pair differs. Every pair is tested with a bare <> and the tests are joined by or. Under SQL three-valued logic, <> with a NULL on either side gives unknown, not true. If every other term is false, the whole condition is not true and the flag stays unset. A change such as removing an end date, or setting a description where there was none, is treated as no change.

The columns that can plausibly be NULL are the date range (DataOd, DataDo), the hour range (OdGodz, DoGodz), MinimalnaWartoscRachunku, KOGID, Opis and PRGID. Those are the ones I will fix. The flag-like and counter columns (Pn, Wt, CzyWDostawie, the Krotnosc fields and so on) are probably non-nullable, so I leave them as they are. That still needs a check against the table definition. If any of them allow NULL, they have the same gap.

For each nullable pair I keep the existing <> and add two explicit terms: new is null and old is not null, and the reverse. I wrap the three in parentheses so they sit cleanly inside the long or chain. Two NULLs give unknown on the first term and false on the other two, so they still count as unchanged. I prefer this over ISNULL or COALESCE with a sentinel. A sentinel has to be a value the column can never hold, and it has to match each type: dates, times, a money value, ids and text. Choosing a wrong sentinel would hide a real change. I also avoid a NOT EXISTS (SELECT … INTERSECT SELECT …) rewrite, because it would restructure the whole condition for no extra gain. The explicit form is verbose, but it fits the style of the chain and any reader can check it.

Edge cases: both values NULL must not set the flag. NULL to a value and a value to NULL must each set it. Two equal non-NULL values still do not set it. For Opis, the comparison follows the column's collation. That behaviour is unchanged, and only the NULL handling is new. Nothing else in the file needs changing for this. I should still check whether other triggers on the same pattern use the same bare comparisons on nullable columns.

A test should update a single promotion row and change only one nullable field each time. It should cover NULL to a value, a value to NULL, and NULL to NULL, then check whether whatever depends on @runCzyBylaZmianaIstotnychPol ran. It should include at least one date, one hour, the minimum bill value, KOGID, Opis and PRGID. It should also check that updating a non-significant column, with all significant ones unchanged, still leaves the flag unset.